Left joins from nullable foreign keys to user and other lookup tables carry an explicit `(int?)` cast on the key they join to. This happens in many readers and repositories. The cast is noise and inconsistent with joins written without it. The queries should read cleanly and behave the same.

In this reader, the cancellation user is left-joined via `a.IdUsuarioCancelador equals (int?)cancelador.Id`, while the join to `criador` just two lines above has no cast. The same `(int?)` on the user, category or storage-location `Id` appears across many readers and a repository. It was probably there to make the key types of a nullable foreign key and an `int` primary key match for the compiler or the LINQ provider. It likely no longer serves that purpose, though I still need to confirm whether `IdUsuarioCancelador` and the other foreign keys are declared as nullable. Either the entity property types already line up or the provider handles the comparison.

I'm dropping the cast everywhere rather than adding it to the joins that lack it, so all joins share one form. Each change should still compile and produce the same results. A test should check that a row with a null canceller still comes back with `NomeDoCancelador` as null, and that a row with a set canceller resolves the name.